In the ColorVision trend entity's drawing code, one local `short` called `tempValue` carries the lower and upper limit of each curve. These limits are read from a PLC operand or come from the stored curve minimum/maximum. They are used to build the signed limit labels and are passed to `trendHmiData.SetMaximum`/`SetMinimum`. The generic name hides what the value is, which makes the label-formatting and limit-setting logic harder to follow and review. The variable should have a name that says it holds a curve limit. Behaviour must stay exactly the same.

Right now the method declares `short tempValue` near the top, beside `curveMin` and `curveMax`. It reuses that variable in several places. For the selected curve's lower-limit label, it copies an operand struct from `objectData` at offset 234 plus `selectedCurve * 54`. If the first byte is 37, it reads the value through `Utils.GetOperandStructValue` and converts it with `Convert.ToInt16`. Otherwise it takes `curveMin[selectedCurve]`. The upper-limit label does the same at offset 244 with `curveMax`. In both cases the absolute value is formatted with decimal placement, and the sign is chosen from `tempValue >= 0`. Later, a loop over the curves fills `tempValue` again from the same two offsets and passes it to `SetMaximum` and `SetMinimum`.

In every one of these uses the variable holds a limit, either the min or the max of a curve. "Temp" says nothing about that. A reader has to trace the offsets 234 and 244 back to work out what is being formatted or stored. That matters most at the sign check, where it is easy to miss that the sign comes from the raw limit and not from the padded string.

I am considering two options. The first is to split the variable into separate `minValue` and `maxValue` locals. The second is to scope a fresh local inside each block. Either would bring more structural change than this task needs, and it would widen the review. One variable reused for both bounds is fine as long as its name says "limit", because every assignment is followed right away by its use. So I am keeping the single declaration of type `short` and renaming it to `limitValue` everywhere it appears. The assignments, conversions, offsets and control flow all stay as they are.

I need to check a few edge cases. The rename has to reach every use in the method, or the build breaks. That includes both ternary-like if/else blocks, the `Math.Abs((int)...)` calls, both sign checks, and both branches inside the loop. I also need to make sure no other local or field in that scope is already called `limitValue`, so there is no shadowing or clash. The `(int)` cast before `Math.Abs` has to stay. Without it, `Math.Abs` on `short.MinValue` would throw, so the cast is kept exactly as it is. The bare `Utils.GetOperandStructValue` call in the else branches of the loop also stays. Its return value is thrown away, but it may have side effects, and this is not the place to change that.

Nothing outside this method should need to change, since the variable is local. It would still be worth searching for the name in comments nearby. The existing comments talk about the lower and upper limit and do not name the variable, so they remain accurate. If other entities use the same `tempValue` pattern, aligning them is a separate task.

For tests, the goal is to pin down that behaviour is unchanged. A test should cover a curve whose limits come from the stored `curveMin`/`curveMax` and a curve whose operand type is 37. It should check the formatted labels, including the leading "+" for zero and positive values, "-" for negatives, and zero padding such as 5 with two decimals becoming "0.05". It should also check that `SetMinimum` and `SetMaximum` receive the same values as before for each curve index.